On voucher forms that have a target (stock-in) warehouse editor, adding a row fails if no warehouse has been picked in that editor yet. Row entry should still work in that case, with the in-side warehouse and cargo just left unfilled. Users should not be forced to choose a warehouse before entering goods.

When a new row is built from an entry, the code always fills the out-side from the entry's cargo: outcargoid, cargofullnameout, and also tax. It then fills the in-side only when `Pack.stockInEdit` is non-null. Inside that branch it reads `Pack.stockInEdit.Text` and calls `Pack.stockInEdit.Value.ToString()`. If the editor exists but nothing is selected, `Value` is probably null, so `ToString()` throws and the row is never added. The null check on the editor alone isn't enough, because having the control is different from having a warehouse chosen in it.

I'll also require `Value` to be non-null before taking the in-side branch. With no warehouse selected, the in-side fields are simply not filled in that branch. I'd rather skip the branch than default the warehouse to empty text or zero, which would write a bogus target warehouse into the row. The same pattern shows up in the other row-building paths in the grid handler, so those get the same guard. A test should add a row with the stock-in editor present but empty and check that no exception is thrown and the in-side stays unset. It should also add one with a warehouse selected and check that the in-side is still filled as before.